Version comparisons give wrong answers once a minor or build number reaches 10 or more. Today 1.10.0 compares equal to 2.0.0, and 1.10 is not seen as newer than 1.9.15. Anything that decides whether the installed app is current, or whether an update is needed, can therefore reach the wrong conclusion as version numbers grow. Versions should compare part by part: Major first, then Minor, then Build, whatever the size of each part. The class summary should describe that ordering.

The `Version` class turns each version into one number, Major × 100 + Minor × 10 + Build, in each of the four operators `>=`, `<=`, `>` and `<`, and then compares those numbers. The existing comment already admits the flaw. The weights keep the order only while Minor and Build stay below 10. Past that, parts spill into the next place: 1.10.0 scores 200, the same as 2.0.0, and 1.9.15 scores 205, which beats 1.10's 200. So the cause is the encoding, not the operators.

Raising the weights, say to 10000 and 100, would only move the overflow point, and it would still mix the parts. A true lexicographic comparison fixes it for good. The neatest form is to build a value tuple of (Major, Minor, Build) for each side and compare the tuples with `CompareTo`. Each operator then checks the sign of that result. I keep all four operators with the same shape so they cannot drift apart. I also drop the `double` arithmetic, which never needed to be floating point. Null operands are not handled now and are not handled after, so that behaviour does not change. Equal versions still satisfy both `>=` and `<=`. The class summary comment must change too, since it currently describes the weighting.

A test should pin down the case that broke: 1.10 (Build unset) must compare greater than 1.9.15. That checks both that Minor outranks Build and that a two-digit Minor no longer collides. In the test file, `Version` probably clashes with `System.Version`, so the test likely needs an alias pointing at `GARDANIA.RegoCheck.Core.Models.Version`. Callers that compare app versions should keep working without edits, because the operator signatures stay the same.